Our IL2CPP wrapper classes call il2cpp_runtime_invoke in two inconsistent styles. Some pass the empty argument array as a plain null. Others pass it as null cast to void**. Some also keep the returned pointer in an unused local. We want every zero-argument native call written the same plain way, without changing runtime behaviour, so these bindings are easier to read and review.

In this file, the Length getter and GetBytes both invoke their native method with no arguments, and each passes the argument array as null explicitly cast to void**. The result handling is fine as it is. Length raises any native exception through Il2CppException.RaiseExceptionIfNecessary, then unboxes the returned object and reads an int. GetBytes returns null when the pointer is zero, and otherwise wraps it through Il2CppObjectPool.Get. The cast does nothing. A bare null already converts to the pointer parameter, and other call sites in the same codebase, such as the parameterless RconServerException constructor, already pass plain null. So I drop the cast and leave everything else alone.

The same cleanup applies to a few other places. The MonoScriptData Get and the constructor in UnitySourceGeneratedAssemblyMonoScriptTypes_v1 also carry the void** cast. The exception constructors in RCONServerLib.Utils store the invoke result in a local named num that is never read, so that assignment can go. I keep the (void**)ptr cast where a real stackalloc argument buffer is passed, because that cast converts an IntPtr* and is not redundant. No test can observe this change. The useful check is that the project still compiles and the existing calls behave as before, with null unboxed or wrapped results handled the same way.